When a C client calls a function the dispatcher cannot resolve, the client's connection is dropped, which is expected. The problem is that the handler thread that served it stops serving afterwards, so the dispatcher loses a handler for every such failed call. With a small client limit, a single bad call can leave later clients unable to complete the handshake at all. A failed call should end that client's session and nothing more: the handler should go back to waiting and serve the next client normally. Add a regression test that covers this.

The handler code that dispatches a client's function call has a catch block. It passes the exception to `M_ObApp.WriteStackTracex` when an application object exists, and then it returns. The `finally` still runs, but everything after the try statement is skipped. I expect the code after it is what puts the handler back into its wait for the next pulse from the listener. If so, the early return takes the thread out of service for good. Nothing crashes. The pool just shrinks by one each time a call fails, for example because the function name is unknown. I still need to read the code after the try to confirm it is that return-to-wait step, but the symptom fits.

The smallest fix is to delete the `return` and keep the logging. Control then falls through to whatever follows the try, the same as after a successful call. I could instead restructure the handler loop or re-queue the thread inside the catch. Either would repeat logic that already exists after the try, and would risk the handler waiting twice or not at all. The `finally` does not change, so whatever cleanup it does still happens exactly once. One thing to check is that the code after the try does not assume the call succeeded, such as by writing a reply block to a socket that is already broken. If it does, that path has to tolerate the failed case.

The test has to make the leak visible. With `maximumClients="1"` the dispatcher has one handler. The first client opens, calls `TUTORIALWIN.NOSUCH` with a 23-byte block, and should see the connection close, meaning a read returns 0. A second client then connects and has to complete the whole handshake and open. It can only do that if the single handler is back to waiting. Without the fix, the second client's handshake reads should hit the 10-second `ReadTimeout` and fail instead of getting the 0 acknowledgement bytes. The handler wakes on a pulse, and that pulse has to find it already waiting, so the test sleeps briefly between the two clients. Otherwise it could race the first handler's recovery and fail even with the fix in place.

Both the existing `CClientCallsFunction` test and the new one need the same handshake: 'C', the version field, the 30-byte encoding name, then the Open with "Default" and a user name. They also share the Call framing: "Call", the service name, the length of the function name, the name itself, the block length, then the block. I'll move these into two small helpers, one for the open and one for the call. That keeps the existing test's wire bytes the same and keeps the new test short. The existing test still checks its reply block and the Close at the end.

Other tests should be run with the fix too. The status/pause/resume test probably counts threads and function calls. If it assumed the handler disappeared after an error, it could change. The new test should pin down only the recovery: the first connection closes, and a second client on a one-handler dispatcher is served.